The constant RangerBurnFraction is used all over the battle code for things that have nothing to do with a ranger burn: a ground offset for the war airship's shell landing point, clamps, probes and a wave lerp. Its value reads as ranger tuning. Changing it for that purpose would quietly shift all these unrelated behaviours, so each of these places needs its own independent value.

In this file, the war airship volley sets each shell's landing point to ground height plus RangerBurnFraction. Only the shared value of 0.10 ties that height to anything. The same constant stands in for a ground snap tolerance, a minimum probe distance, a speed floor, a veteran-share lerp start and the burn damage share of a ranger volley. Only that last use actually means what the name says. If anyone retunes ranger burn, airship shells would start landing at a different height, and so would the other uses. I want every non-burn site to carry its own 0.10 literal so that each behaviour stays exactly where it is today.

I am not adding a new shared name like a "ground lift" constant, because these uses are unrelated and should not be linked again. The ranger volley site in its own file switches to the literal too, so it still needs a look whether RangerBurnFraction is referenced anywhere else or can be dropped. A test should pin that the airship shell target y equals ground height plus 0.10, and that the other sites keep their current outputs.